The manager code has explicit casts that do nothing, because the value already has the target type or converts to it implicitly. This shows up where the post-calc messages go into the debug response, where the diagnostic bags are created, and where the applicant ID is passed to CanFile. The casts make the code noisy and suggest conversions that are not actually happening. Behaviour must stay exactly the same.

In the debug-response path, the result of DDM.GetPostCalcMessages is cast to IStructureItem before response.Add. Two places build a DiagnosticBag and immediately cast it to IDiagnosticBag. The applicant ID is cast to int before it goes into dda.CanFile. I am treating all of these as casts that the compiler would otherwise perform implicitly, or that are identity casts. The same tidy-up is being done elsewhere: the ApplicantID cast before ConvertWiglToStructureData, an int? cast in a lookup, and double casts in a position builder. That suggests ApplicantID is probably already an int wherever it is read here. Before dropping that cast I still need to confirm its declared type. If it turned out to be long or nullable, removing the cast would either fail to compile or pick a different CanFile overload.

One point needs care for the two diagnostic bags. Without the cast, var infers the concrete type DiagnosticBag, not IDiagnosticBag. So I should check that nothing later depends on the interface type. That would be explicit interface implementations, overloads that take IDiagnosticBag, or the bag being reassigned to another IDiagnosticBag implementation. The Add call also needs checking: with the cast gone, a more specific response.Add overload could be chosen. If everything compiles and binds the same way, there is no runtime difference. Existing tests on debug output, diagnostics collection and the CanFile decision should pass unchanged. A test that checks the post-calc messages still appear in the response would pin down the Add change.